The test comments in ElmeLix.Tests still carry job labels such as J16, J18 and J59. They point into a numbering that readers of the tests do not have, so they add noise without meaning. Each comment should describe the behaviour under test in plain words, without the label, so it reads on its own.

In this file two comments carry job tags. One says deleting a business deletes its reports and their defects, with a trailing "(J18)". The other begins with "J16:" before saying a report read from the project file is inserted into the member database. The same kind of tag runs through the other test files: XML summaries and inline comments start with "J20/J22:", "J40 from AutoFinder:" and the like. The sentence after each tag already says what is tested, so the tag is the only part a reader cannot follow.

I will drop each tag and keep the wording. Where the tag opened the sentence, I will capitalise the first remaining word, so "J16: a report…" becomes "A report…". Where a tag carried a small qualifier such as "delete" or "preview", that word goes too, or becomes the leading word, as in "Preview:" and "Print:". This touches only comments, so no test behaviour changes and nothing new needs testing. The other test files still need checking for any leftover J labels.